When the random spawner is on, picking which wave enemy to spawn can occasionally produce an index equal to the array length, because the random value can be 1. That throws an out-of-range error mid-game. Random picks should always land on a valid element.

Right now, with randomSpawner set, spawnno is computed as Mathf.FloorToInt(UnityEngine.Random.value * waveEnemies.Length). This happens both at setup and each time actionTime advances by waveTimeDelay. Random.value can return 1, so the floor can equal waveEnemies.Length, which is one past the last valid index. It is rare, but it will eventually crash a run. Clamping or subtracting a small epsilon would also work, but UnityEngine.Random.Range(0, waveEnemies.Length) is clearer. The integer overload excludes the max, so it always gives 0 to Length-1.

The same floor-of-value pattern is used for sound selection elsewhere. Those spots, spellCollisionSound and damageSounds, should switch the same way and drop their warning comments. An empty waveEnemies array would still yield 0 and fail on use. I leave that alone and probably want to check how spawnno is consumed. A test should confirm every random index stays below Length, including when there is a single element.